Three session behaviours are wrong or unpinned. Asking for the next number of a sequence with a blank name should return 0 and leave no sequence row behind. When a user moves their session to another database and company, the default company should be remembered under the new database, not the old one, and the old database's default must stay as it was. The system check should remove the registration of a database that does not answer, even when no ambient session is set up, and keep the ones that do. Each needs a test against the system database.

The module-level SystemCheck today bails out when ContextUtilities.HaveSession is false and takes the server from ContextUtilities.Session.ServerName. So a caller without that ambient context gets a silent no-op, and nothing removes stale rows from M_DATABASE. I am giving it the server as a parameter instead, so the session object, which already knows its server, can pass it in. That is better than setting up the ambient context in tests, which would only hide the dependency. The body stays the same: walk DatabaseList for the server, try each database, and with autoFix drop the registrations that fail.

GetSequenceNumber says a new sequence starts at 1. A blank name would therefore probably create an M_SEQUENCE row named '' and hand back 1, which no caller can mean. Returning 0 for an empty name, before touching the table, keeps junk out of M_SEQUENCE and gives callers a value they can test for. Whether whitespace-only names should count as blank still needs a look. For the test I will stick to String.Empty, which the summary now names.

For ChangeConnection, the user's default company has to be stored against the database being switched to. The test builds a real second database, LEDGER2, from the Company.sql script, adds a WEST company, registers it in M_DATABASE and grants the test group access. It then signs in as a fresh user, reads the default company for the original database, switches to LEDGER2/WEST, and asserts two things: GetUsersDefaultCompany gives WEST for LEDGER2, and the original database's value is unchanged. That second assertion is the one that catches a write to the wrong key.

The system-check test registers a database named GONE that does not exist and runs the check with autoFix through the session. It asserts that GONE's row is gone and that the fixture's own database is still registered, so an overly eager check that wipes everything fails too. The sequence test asserts both the 0 return and that no row with an empty NAME exists. Other suites seed M_PARAMNUMS counters by hand, and those seeds are probably redundant now. That cleanup goes along with this work, but the session callers of SystemCheck still need updating for the new signature.